The shared-path check in Start works out the server name from the application folder again for every entry in the default server list. This is wasteful and hard to read. It should take the server name from the UNC path once, then compare it against the list, with the same result as today.

Right now Start takes the parent of the base directory as appBinPath. If the path begins with a double backslash, it runs GetDefaultServerList().Any with a lambda that does Substring(2), splits on backslash and takes the first segment. That parsing repeats for each server in the list, even though the value never changes. The server segment is also buried inside the lambda, which makes the condition hard to follow.

I'll pull the parsing out into a local, shareServer. It holds the first segment after the leading double backslash, or null when the path is not UNC. isRunningFromSharedPath then requires shareServer to be non-null before comparing it case-insensitively against the list. Results should be unchanged, including the odd case where appBinPath is just the double backslash and the segment is an empty string. The receiver of Equals flips to the list entry. If GetDefaultServerList can ever return a null entry, that would now throw instead of returning false, so that still needs a look. A test should cover a matching UNC server differing only in case, a non-matching server, and a local drive path.